Several of the pool's object-fetch methods (GetObject4, GetObject6, GetObject9, GetObject10, GetObject11 and GetObject12) break whenever they try to reuse an object already in the pool. Instead of handing back a pooled instance, they fail with an out-of-range error, which defeats the pool and can stop whatever UI code requested the object. These methods should reliably return the last pooled object when one is available, just as a working pool is expected to.

In each of these methods, `lastObject` is computed as `pooledObjects.Count - 0`, which is simply the count. The guarded branch then reads `pooledObjects[lastObject]`. That is one past the final valid index, so whenever the guard passes (`lastObject >= 1` in most of them, `>= 0` in GetObject12), the list access goes out of range. In GetObject12 this happens even with an empty list, because a count of zero still passes `>= 0`. The reuse path in these methods can therefore never succeed.

The fix is to compute the index as `pooledObjects.Count - 1` so that it points at the last element. I am not switching to another lookup style, such as taking the first element or using a helper, because the surrounding code clearly intends a last-in-first-out pop from the end of the list. The other GetObject variants probably already use `Count - 1`, so this also makes these methods match. After the fix, an empty pool gives `lastObject` of -1, which fails both guards, so the method falls through to whatever it does when nothing can be reused. The guards themselves differ between methods: most require `>= 1`, while GetObject12 uses `>= 0`. I am keeping this fix narrow, and that difference still needs a separate look.

Tests should cover three cases. First, with several objects pooled, each of these methods returns the last element instead of throwing. Second, GetObject12 with an empty pool no longer indexes the list. Third, the returned instance is the one most recently added.